The service and settings type enums repeat their own kind in every member name, so call sites read as ServiceType.StorageService or SettingsType.HardwareSettings. This stutter is noisy at every registry lookup and hard to scan. The members should carry only the distinguishing part, such as ServiceType.Storage, SettingsType.Hardware and StoreIn.Job. This file, which looks up several services and settings through the registry, must keep working against the shorter names. Its behaviour must not change: the same services resolve, the exception popup still appears, and the credential helper returns the same result.

This file resolves its dependencies through static properties that index ServiceExtensions.Services and ServiceExtensions.Settings with enum members: serial number, license, device loader, message, storage, hardware settings and UI settings. The unhandled-exception path also looks up the message service directly with a pattern match before calling PopupMessage. Every one of these uses the long, suffixed member names. Once the enums are shortened, this file stops compiling until each lookup names the new member. The message service is one case where the new name is not simply the old one with the suffix dropped. It becomes StatusMessage, matching its IStatusMessageService contract, so I have to map it deliberately.

I could keep the old names as duplicate enum values or mark them obsolete. That would leave two spellings alive indefinitely and could confuse anything that turns enum values back into names. I prefer to rename every call site outright. That also covers ServiceAccess, the settings adapter's StoreIn switch, the roll counter lookup in the inspection task base, and other files that probably still need a look. The property names on this class, such as MessageService and StorageService, stay as they are. Only the enum arguments change, so nothing that reads these properties is affected.

While touching the file I also adjust the credential helper. It calls Reverse as an extension on what is probably a byte array. With newer span-based overloads in scope, that call can bind to an in-place Reverse that returns nothing instead of the LINQ sequence version, which breaks the build or changes meaning. Calling Enumerable.Reverse explicitly pins the intended overload, and the resulting sequence stays the same. I leave the surrounding byte handling untouched.

Tests should confirm that lookups keyed by the new member names resolve registered fakes. For example, registering License, Inspection, Lane, RollCounter, SnapshotLane and Storage services and the GlobalInspectionFeature and WebViewing settings, then checking that initialization finds them. A check that the exception handler still reaches the status message service under StatusMessage would cover the one non-obvious mapping in this file.